When the designer starts up, the code that applies the edition's limits to the controls can run before the model drawer panel exists. Today that makes the whole start path fail with a null reference. The interface never finishes building, and an error is logged instead of the default design being simulated. This happens on a plain start and on a start with -mobilePreview. What I want is a start that builds the full interface and shows metrics with nothing in the error log. Later, once the drawer does exist, its Pro-only controls should still be locked or unlocked as before.

The method that applies the edition state touches many controls. It enables or disables the inverted-driver toggle and the flare radius. It looks inside `_modelDrawer` for the "Finish color / tint" foldout and for every "Rotate 90°" button. It also resets the brace choice lists and relabels the series, parallel and port-count fields. It assumes `_modelDrawer` is already built. During startup that is probably not true: this method seems to run as part of building other panels, or right after they load, before the model drawer is created. So `_modelDrawer.Query<Foldout>()` and `_modelDrawer.Query<Button>()` dereference null, and the start aborts partway through.

I could move the call to after the drawer is built, but the startup order is tangled across partials. There may also be more than one entry point that calls this method, so reordering it risks missing one. Guarding the two drawer lookups is the smaller fix. I use `_modelDrawer?.Query...`, which leaves `modelFoldout` null, and the existing `if(modelFoldout!=null)` check already handles that. For the rotate buttons I put `if(_modelDrawer!=null)` ahead of the foreach. That `if` covers only the loop. The calls that follow it on the same line, `_newBraceOrientation.SetEnabled(pro)` and the `_editingBrace` check, still run every time. The drawer's Pro-only controls then need this method to run again once the drawer exists. That is probably already true, but I still need to check where the drawer is built.

The results panel also needs its comparison controls added. The viewport card has to actually add its view and navigation command rows, so those elements appear in the tree. A test should boot the designer the way the player does, with the data folder in a temporary directory. It should assert that the root is attached to a panel, and that the header, inspector and viewport card are present. It should check that there are four metric values, the first formatted like "12.3 dB" and the second an impedance value in Ω. The status should begin with "LIVE · CORE", and the cut list should be non-empty. Most of all, the test should assert that no errors or exceptions were logged. A second case with -mobilePreview should check for the mobile class and the mobile navigation.